The main window's view model still refers to the device-type enum as DevType.DeviceType2, while the shared code and the new channel-panel and device-tree view models now use DevType.type. The project is inconsistent and this view model will not build against them. It should use the same enum name everywhere it looks up devices or channels, builds tree nodes, formats notices and remark keys, or compares device types. Behaviour must not change: remark keys saved in the config, notice text, tree lookups and the Device_BTSPLUS / Device_BTS83 checks must all work exactly as before.

This view model converts the raw byte e.DevType from network events into the device-type enum, and it does so throughout. The private LookForDev takes the enum in its signature. The fan-state loop asks each client for LookForAllDev(Device_NULL). The no-data notices pass the enum to string.Format. Remark keys are built as "{0}_{1}_{2}" from IP, enum and ID. DeviceTreeNode and ChlBase get their DevType and RealDevType from a cast. Client.LookForDev, LookForChl and BackupManager.SetTestID all receive a cast value, and there are ordering checks against Device_BTSPLUS and Device_BTS83 and a DevType.IsPlus call. Each of these currently spells the type DevType.DeviceType2.

The code around this file uses DevType.type. GetMoveChl builds a Channel with (DevType.type)devType. The new UcChannelPanelViewModel passes node.DevType straight to client.LookForChls. So the enum the rest of the code works with is DevType.type, and every reference here to the old name breaks the build or mismatches the properties it assigns to.

C# has no enum alias. Keeping a second enum and casting between the two would put two casts on every call into Client, DeviceTreeNode and BackupManager, and the two types could slowly drift apart. A plain rename at every use is smaller and keeps one type, so I rename everywhere and leave the logic and every (byte) comparison alone.

The risk is in the places that depend on the enum's names and numeric values, not just its type. The remark keys passed to DicDevRemark go through enum ToString, so the member names (Device_Unknow, Device_BTSPLUS and so on) must read the same under DevType.type, or saved remarks stop matching. The devNoDf and devNoDfMin notices print the enum name too. The checks e.DevType >= (byte)Device_BTSPLUS and dev.DevType >= Device_BTS83 depend on the underlying values and their order. The check (int)item.DevType == e.DevType, used to find the device-type group node, also depends on the values. I need to confirm in the DevType definition that names and values carried over unchanged. The LookForDev doc comment is about the ShowDevType layout, not the type name, so it stays.

Other signatures this file calls should already take DevType.type, but that still needs checking: Network.Client.LookForDev, LookForChl and LookForAllDev, DeviceTreeNode.DevType and RealDevType, ChlBase.DevType, Device.DevType, DevType.IsPlus, BackupManager.SetTestID, and ChlPanelVeiwModel.OnSpecialContinue. Any other file still using DeviceType2 would fail in the same way, so a project-wide search for the old name is part of this work.

A test should check three things. First, the remark key for a sample server, type and ID is the same string it was before, so existing DicDevRemark entries still resolve. Second, LookForDev finds a device node both with ShowDevType on (through the type-group node) and with it off. Third, the type checks classify devices as before: a type just below Device_BTSPLUS skips the IP and version refresh, BTS83 and BTS83Plus start responses take the per-channel unit path in OnStartTestID, and IsPlus picks DeviceInfo rather than DeviceInfo83 for the same types it did before.